Some local variables in the help and about code have names that say nothing or mislead. The about box's dialog is called `blah`, and the folder that holds the help files is called `currentFolder` even though it is the "help" folder. These names make the code harder to read and maintain. The wanted outcome is descriptive names, with no change to behaviour or messages.

The about handler builds a ContentDialog with the title "About Physical Therapy Exercises", a Close button and a wrapped TextBlock as content. It stores the dialog in a variable called `blah`, shows it, and then opens `popupHelp`. GetHelpTopics gets the "help" folder from the installed package location and stores it in `currentFolder`. It checks that a "topics" subfolder exists, lists that subfolder's files, and throws when the subfolder or its files are missing. Those errors use the folder's Path, so the name `currentFolder` also ends up in the message-building code. I want the name to say what the folder is, so I am renaming it to `helpFolder`, which fits the "help" literal it is fetched with. I am renaming `blah` to `dialog`.

This is a pure rename. The exception texts, the call order and the way the "topics" folder is fetched twice all stay as they are. The double fetch is clumsy, but changing it is out of scope for a readability pass. Every use of `currentFolder` in the method has to be renamed together, including both string.Format calls, or the code won't compile. The same kind of renaming is going on elsewhere in the project, so I'll keep the names consistent with that. No new test is needed beyond the build and a manual check that the about dialog and the help topics still load.